The support lattice splitter can't be created directly from code with a model and split settings, so callers have to set it up by hand. It should be constructible in one step, falling back to default settings when none are given. The project reader still needs to create an empty one and fill it later.

Right now SupportLatticeSplitter has a clone helper (Clone5, which calls CloneCore). It has no constructor that takes a name, an StlModel and FSupportLatticeSplitSettings. The sibling spruce and support classes are getting the same treatment: a full constructor that calls the base constructor, SetModel and SetSettings, with each class's own Workspace default settings' CreateInstance() used when no settings are given. I'll follow that shape here, so a caller gets a ready splitter in one call instead of wiring up model and settings itself.

Unlike the siblings, I don't build geometry in the constructor. The splitter's geometry inputs aren't part of this constructor, so it only sets the model and settings. Adding an explicit constructor removes the implicit parameterless one, and the project reader probably relies on it before filling the supports in Detach. So I'll add an empty parameterless constructor with a note saying why. A test should check that a null settings argument gives a default settings instance, and that the parameterless constructor still works for reading a project back.